The property wrappers in the course editor's entry classes store their values in fields with meaningless two-letter names such as fu, fv, fw, fx, fy (and di, dj elsewhere). Anyone reading or extending the file formats cannot tell which field backs which property. The backing fields should get descriptive names that match the properties they serve, with no change to behaviour or to what the property grid displays.

Right now Unknown1 through Unknown5 each read and write a private uint field named fu, fv, fw, fx and fy, one field per property. The names carry no meaning, so when I trace how an entry is read from or written to the file I have to match letters to properties by hand. The plan is to rename each field after its property: unknown1 to unknown5 here, and in the route-point class di and dj become setting1 and setting2. I'm not renaming the public properties themselves, because the property grid and any callers bind to those names, and the DisplayName, Category, DefaultValue and TypeConverter attributes stay exactly as they are.

The renamed fields' declarations, plus every place that touches them, probably the constructor that parses the entry from the reader and the Write method that serializes it, need the new names too, or the class won't compile. I need to check that no other code reaches these fields directly. The compiler will catch a missed reference, but a swapped pairing would not be caught. A round-trip test, loading a course file and saving it unchanged and comparing bytes, should pin down that field order is preserved, but not the mapping from each property to its field.